In SkillSlot, the dictionary that caches slot background sprites is named `neko`. The name says nothing about what the field holds. That makes SetSlot hard to read and the caching hard to reason about. The field should get a name that says it holds sprites keyed by skill category and rank. Behavior must stay exactly the same.

SkillSlot keeps a private Dictionary<string, Sprite> called `neko`. SetSlot builds a key of the form `slot_{category}_{rank}` from the integer values of skillCategory and rank. If that key is already in the dictionary, it assigns the cached sprite to slotImage and goes straight to SetSkill. Otherwise it loads the sprite, assigns it, and stores it under the same key. The comment 保存してロードを減らす ("save it to cut down on loads") explains the purpose, but the field name hides it. Where the placeholder name came from is unclear. I'll rename it `slotSprites`, since it is private and only SetSlot touches it.

I'm doing the rename alongside ResourceManager, whose `neko` counter and `Neko` property become `loadingCount` and `LoadingCount`. That property is public, so any callers of `Neko` elsewhere still need a look and an update. Inside SkillSlot only the identifier changes. The key format, the check-then-load flow and the AddTo(this) lifetime all stay as they are. I'm not extracting the repeated key string into a local, so that this stays a pure rename. A test only needs to confirm that a second SetSlot call with the same category and rank reuses the cached sprite without loading it again.